The grid paging action on this help controller still reads and refreshes the standard matching results, even though the page is driven by a custom query. When a user pages through the custom search grid, it ignores the custom query and shows the wrong data. Paging should load and redraw the custom search results instead.

Today the action decides whether to fetch more data by looking at Model.MatchingResult. A search runs if that value is null, or if gridStartIndex is past both its ChildNodesCount and gridPageSize. When it searches, it sets the model indices (EndIndex to gridStartIndex + 1) and calls PerformSearch(this.ModelStorageEnabled). It then always calls RefreshMatchingResultsGrid with PageNumber. This page works from a custom query, so all three touch points point at the wrong result set and the wrong grid. I plan to switch them to Model.CustomQueryResult, PerformCustomSearch() and RefreshCustomSearchGrid. The threshold logic and index handling stay the same.

PerformCustomSearch takes no ModelStorageEnabled argument. I still need to check that it respects model storage on its own, or that storage does not matter for this page. The other existing behaviour stays as it is. The unchecked long-to-int cast still wraps, and the refresh still throws when PageNumber has no value. A test should check that the search fires when CustomQueryResult is null or when the start index is past both thresholds, does not fire otherwise, and that the custom grid is the one refreshed.